Shortcuts that point at AppLoc lose their "Start in" folder. When such a .lnk is dropped on the list, the entry keeps the target, the arguments and the locale, but the game is launched without the shortcut's working directory, and some games need it. The saved entry should remember that folder and launch the game from it. Two related checks are also wanted. After Select All and Clear in a log that has been scrolled, new messages must still show up. Pressing a new form tab's close button while that button has the focus must close only the tab and leave the main window open.

When an entry is saved, the code writes setting.WorkingDirectory only if File.Exists(workingDirectory) is true. A folder is never a file, so that test fails for every real directory, and the entry always ends up with an empty working directory. The relative path is also built the wrong way round: it uses GetRelativePath(workingDirectory, TargetFile), where it should be relative from MainPath to the folder, the same way FilePath is written. I will switch the check to Directory.Exists and compute the path from MainPath. The other option would be to leave the saved value empty and work out the directory again at launch. That would drop what the shortcut actually says, so I am not doing it.

The test Link helper currently writes an empty string where the working directory goes, so no existing test ever covers this path. I will give Link a workingDirectory parameter and use a folder whose name contains a space, because quoting matters there. The drop test will then activate "My Game" and check the lines written to game.sh.ran: first the folder, then "-w". That probably means the fake game records its current directory before its arguments. How the launch side reads WorkingDirectory back and resolves it against MainPath still needs a look.

For the log, I add enough lines to make the box scroll, then select all, copy and clear. After that, one new message must leave only "after" in the box. I suspect the selection that survives Clear is what breaks later appends, so clearToolStripMenuItem_Click will collapse the selection to 0,0 before calling Clear. The close-tab test needs to act like a real click. It will focus the button before PerformClick, pump messages, and then assert that two tab pages remain and that the form is neither disposed nor hidden. If that fails, the close handler itself needs a look.